Four faults in the security-type data access code need fixing. The type listing always reports a display value of 0 because that value is never read from the table. When types are listed for all modules, every item shows "AllModule" instead of its own module. Copying types from one company to another can leave the target company empty if an insert fails after its old rows have been deleted. Adding a new type can pick a ref that already belongs to an existing type. Listings should be accurate, copies should be all-or-nothing, and refs should be unique across objects and types.

The listing query builds its column list by hand. It includes objectmodule, objectcompany, ObjectOrder and Group_Order, but not objectdisplay. The loop still reads Rows[i]["OBJECTDISPLAY"] inside a try block. The missing column throws, the catch sets the value to 0, and the existing comment admits this always happens. The fix is to add objectdisplay to the select list. DataTable column lookup ignores case, so the upper-case indexer matches. I keep the try/catch, because a null or non-numeric value should still fall back to 0, and I reword the comment to say so.

In the other listing, OBJECTMODULE is set from strModuleName.Trim(). That is fine when one module is asked for, but with "AllModule" every item is labelled "AllModule". The row already has its own module, so I read dtInfo.Rows[i]["OBJECTMODULE"]. I still need to check that this method's query actually selects objectmodule; otherwise the indexer throws outright. A null module becomes an empty string through ToString. The old code trimmed the argument, and I don't trim the row value. That seems acceptable, but it is worth a look if stored values carry padding.

The company copy is the serious one. When bDelete is set, the two deletes, objects first and then types, run through DbHelperSQL.ExecuteArraySql on their own. The inserts run later as a second batch. If any insert fails, the target company has already lost its rows and gets nothing back. I move al.Clear() above the bDelete branch, so the deletes and the inserts build up in one list. I also drop the separate execution and the second Clear that came before the select. Wrapping ExecuteArraySql might look enough, but I can't tell whether it runs its list inside one transaction. Its only signal is an error string, so I can't rely on it for a rollback. Instead I take a connection from DbHelperSQL.ReturnConn, begin a MySqlTransaction, and run each statement through DbHelperSQL.CreateCmd with the transaction attached. I commit on success and return true. On any exception I roll back and return false. The finally block disposes the connection through DbHelperSQL.Dispose. I need to confirm that those three helpers exist and that ReturnConn hands back an opened connection; BeginTransaction needs that. The early false when the target has rows and bDelete is false stays as it is, and so does the ref numbering from the global max.

AddSecTypeInfo takes its next ref as max(objectref)+1 over t_secobjs only. A type whose ref is above every object ref, which a company copy can easily produce, gets collided with. I change the query to take the max over a union all of both tables' objectref columns. MAX over an empty union still gives NULL, so the existing empty-string path to ref 1 still applies.

Edge cases to keep in mind: copying from a source company with no rows and bDelete set now just deletes the target inside the transaction, and that commits. An empty list with bDelete false commits nothing and returns true, which matches the old empty-error-string result.

Tests should cover several things. A stored non-zero objectdisplay should come back in the listing. An "AllModule" listing should return each row's own module. Forcing an insert to fail during a copy with bDelete should leave the target's original objects and types intact, and the method should return false. With a t_sectypes ref above every t_secobjs ref, AddSecTypeInfo should pick one past the type's ref. With both tables empty, it should still start at 1.